When a flyout or menu is open in the headless app driver, the "back" command and "tap N" on anything outside the menu bypass it. Back navigates or exits, and taps invoke the underlying control. Both should just dismiss the open flyout, as light dismiss does on a phone.

Right now the "back" case posts to the UI thread and calls ApplicationHost.PressBack, exiting the app when that returns false. The "tap N" path looks up Items[number - 1] and invokes it directly, for example through a ButtonAutomationPeer for a Button. Neither path checks whether a flyout is showing. So a scripted session can act on controls that a real user couldn't reach while a menu covers the screen. FlyoutBase.Open appears to expose the currently open flyout, so I can test it at the top of both paths and call Hide on it.

For "tap", taps on MenuFlyoutItem entries must still go through so that menu choices work. Only other items should dismiss the flyout instead of being invoked. Calling Hide should end the command without falling through to PressBack or to the item. A test should cover four things: back with a flyout open closes it and the app stays alive, a tap on a page button closes the flyout without firing its click, a tap on a menu item still runs that item, and back with nothing open still navigates or exits.